For ValbeMex, from year 2014 on, saving a new payment with the "zmlbyt"-type constant symbol creates a companion payment and then saves the main one with the reduced amount. Today the companion payment is committed before the main insert runs. If the main insert then fails, the companion record stays saved, and the amount field keeps the reduced value. A failure should leave no partial data behind, and the dialog should show the amount the user entered.

Right now, in the new-record branch (novy_edit equals "N"), the ValbeMex path inserts the companion payment. It rolls back through oShellOkno if that insert fails. If it succeeds, it sends "Commit" straight away. After that it sets AmountField.Value to nNer and goes on to the main insert. The existing comment already says the problem: when the main save later fails, its "Rollback" undoes only its own work, so the companion payment persists. On top of that, the dialog is left showing nNer instead of the sum the user typed, so a retry would save the wrong amount.

My fix is to drop the early "Commit" so both inserts share one transaction. The main path's own commit or rollback then covers both, and I update the comment to match. I still need to check that the main save path really commits on success, so the companion isn't left uncommitted. I also capture the amount in uSumaPred before the ValbeMex block and put it back into AmountField on the failure branch before rolling back. That way the user sees the original sum. Capturing it unconditionally is fine for non-ValbeMex cases, because restoring an unchanged value does nothing. A test should make the main insert fail after a successful companion insert and check two things: neither record exists, and the amount field holds the entered value. It should also check that a normal save still persists both records.